The partial Meter class files disagree on their imports. Some use Meter_Params, some use MeterParams, and some reach into the Bus namespaces, so the class does not build against a single parameter namespace. All the parts should resolve the same parameter model and the same MeterEventArgs type so the project compiles consistently.

Today this part of the partial Meter class imports Meter_Params and FentaVia.MFPort.UIData. Inside the namespace it also aliases AlarmManager, AlarmHandler, SetPointHandler and SetPointManager from FentaVia.MFPort.Bus.MeterParts, and imports Bus.CommSystem, Bus and Bus.FW. A sibling partial imports MeterParams instead. The parameter model now lives in one namespace, MeterParameters, so every partial has to import that. Each partial should also alias MeterEventArgs to FentaVia.MFPort.MFPort.MeterEventArgs, which makes the delegate and the event handlers agree on one type.

I am dropping the Bus aliases and usings rather than keeping them. This file probably no longer needs them, but I still need to check that nothing here references AlarmManager, SetPointManager or the CommSystem types. If something does, the build breaks and I would have to fully qualify it. The real test is a clean compile of every partial. After that, an event raised from any partial should reach a subscriber with the same MeterEventArgs type.